Three problems show up in the Parse sync controller. After the user deletes their cloud data, the app is supposed to close, but the quit is triggered from a background task callback and may not work reliably. If the lookup before an upload fails, the controller stays stuck in its uploading state, and no later upload is attempted. When a save fails, the error logging assumes every inner exception is a Parse exception, so any other kind crashes the logging. The app should quit cleanly after a delete, recover from failed lookups, and log every save error.

In deleteData, the FirstAsync and DeleteAsync continuations run off the main thread, as the comment I'm adding notes, and the inner continuation calls Application.Quit directly there. Unity APIs are generally meant to be called from the main thread, so I don't want the quit to depend on that. Update already runs every frame on the main thread, so I'll have the continuation set a private quitRequested flag and let Update call Application.Quit when it sees the flag. That reuses a per-frame hook the class already has instead of bringing in a dispatcher. The quit then happens on the first Update after the delete finishes, and I'll reword the comment to say so. The flag is a plain bool written on one thread and read on another. For a one-way false-to-true signal that is probably acceptable, but it is worth a look.

The upload path calls FirstOrDefaultAsync and then reads task.Result. If the task faults, reading Result throws, the continuation ends, and uploading is never reset. I'm inferring that uploading guards later rounds, so those rounds would be skipped for good. I'll check IsFaulted first, set uploading to false, and return, so the next round can try again. I should also confirm where uploading is normally cleared on the success path. A cancelled task is not covered by this check and still needs a look.

In the SaveAsync error loop, the hard cast (ParseException)e throws for any other exception type, such as a network or IO error. Switching to `as` and logging e.Message keeps the message for every exception, and the code is added only when the exception is a ParseException. Tests should check three things: Application.Quit is reached only from Update after the delete callback runs, a faulted lookup leaves uploading false, and a non-Parse inner exception gets logged without throwing.